In the player-two gamepad navigation code, each of the four directional handlers (left, right, up, down) runs a search loop that widens an interval until it finds the next button to select. The flag controlling that loop is called BL_Temp, which says nothing about its purpose and makes these long, nearly identical blocks harder to read and maintain. Give the flag a name that says it tracks whether the search is still in progress. Navigation behaviour must stay exactly the same in all four directions.

Each directional branch sets tempIndex to 99 and declares a local bool, BL_Temp, set to true. It then loops i from 2 up to but not including 10. On each pass, if interval is below 1 and BL_Temp is still true, it looks for a candidate button, with extra handling when CountOfButtonTemp is greater than 1. Afterwards, if tempIndex is no longer 99, BL_Temp is set to false so the remaining passes do nothing. Otherwise interval doubles and the next pass searches wider. So the flag means "still searching," while the name suggests a throwaway temporary. In a file this repetitive, and with other Temp-suffixed names nearby such as MoreFirstTemp and CountOfButtonTemp, that vagueness costs a reader time.

I'm going with a rename to BL_Searching. It keeps the existing BL_ prefix convention for booleans used in this class (BL_DownAxis is another) and states the meaning directly. The structure of the code hints at a bigger cleanup: breaking out of the loop once tempIndex changes, or pulling the four copies into one shared method. Either would change control flow or split the class, and the goal here is readability with no change in behaviour. A pure rename is the smallest step that makes later refactoring easier to judge.

The flag is declared locally in each of the four branches, so each rename stays inside its own block. In every branch it is read in the loop guard and written in the tempIndex check, and all of those uses have to change together. That includes the downward branch, where the else part is wrapped in braces. I still need to check that no field or other member in the rest of this partial class is already named BL_Searching, because that would be shadowed or cause confusion. I also need to confirm that BL_Temp isn't used anywhere else in these methods.

Since nothing changes at runtime, the check is that the project compiles and that navigation behaves the same. A playmode test should, for each of the four stick directions, place buttons at known positions and assert that the selected index matches what was selected before the rename. It should cover the case where the nearest button is only found after interval has doubled, and the case where nothing is found so tempIndex stays 99.